The host's start-up tasks (patch check and data preload) cannot be pointed at a CDN, so they cannot be exercised locally. I want a `--cdn` option that takes either a folder or an http URL. Without it, the folder beside the program should be used.

Today `HostSettings.Parse` knows `--data`, `--streaming-assets` and `--offline`, and throws on anything else. The master server that the start-up tasks download through needs a cdn URL, but the settings have nowhere to hold one. I'll add a `CdnUrl` field and have the tasks setup assign `Settings.CdnUrl` to `MasterServer.cdnUrl`. Its default is a "cdn" folder under `AppContext.BaseDirectory`. I base it there rather than on `Environment.CurrentDirectory`, which `DataPath` uses, because the CDN content ships with the program rather than belonging to the run. `StreamingAssetsPath` has no initializer even though its comment promises a default beside the program. I'll give it the same `AppContext.BaseDirectory` default. Any code elsewhere that fills in a null value probably still needs a look.

For `--cdn`, a value containing "://" is kept verbatim, so http and file URLs pass through. Anything else is treated as a folder and made absolute with `Path.GetFullPath` against the current directory. Like the other options, `--cdn` given as the last argument with no value still fails on the index. Tests should pin down both defaults, that an http URL comes back unchanged, and that a relative folder becomes absolute.